When a DXF file has a text inside a block, and the model inserts that block rotated (for example by 90 degrees), the text should come into the drawing rotated along with the block. Otherwise labels such as room names end up at the wrong orientation relative to the geometry around them. I want this behaviour pinned down so the imported text follows the insert's rotation.

The import test class already builds small DXF files by hand, writes them to a folder, creates a new document, and runs AcadImportData against the active ViewMap2D's view. It checks the resulting V2D objects, as the existing line test does with its endpoint coordinates. What is not covered is how a block's rotation carries over to the text entities inside it. The INSERT group code 50 gives the rotation in degrees. A text placed at the block's own base point has no offset to rotate. The only thing that can show the turn is the text's angle, which should come out as π/2 radians. Placing the text at the origin keeps position effects out of the check. The 10,0 insertion point then only moves the text and cannot mask a wrong angle.

For the test I write a minimal file: a BLOCKS section holding block "T" with a single TEXT of height 1 saying "Room", and an ENTITIES section with one INSERT turned by 90. After Initialize, I take the first V2DText that CreateV2DObjectList(false) yields. I assert that it exists and that its Angle equals Math.PI / 2 to six places. That checks both the degree-to-radian conversion and that the rotation reaches the text at all. Whether the importer needs changing to pass this probably still needs a look at how inserts pass their transform down to text entities.